The Player script imports System solely so that the camera shake has to spell out UnityEngine.Random in full to avoid a name clash. I want that unneeded import gone and the shake code using the plain Unity Random, with shake behaviour left unchanged.

The script opens with a using System directive. Because System and UnityEngine both define a Random type, the camera shake in the hit-obstacle branch has to write UnityEngine.Random.value twice to compile unambiguously. That is noise, and it suggests that System is actually needed somewhere. If nothing else in the class uses System, dropping the directive removes the ambiguity, and the shake can refer to Random.value directly.

The other way out is a type alias such as using Random = UnityEngine.Random. That would keep System available, but it adds an indirection that isn't needed if System isn't used. Before removing the directive I still need to check the rest of this long class for any System type, for example Math, Action, Array or Serializable, because a hidden use would break the build. Behaviour does not change: the amplitude is still 1f + 0.25f * hitObstaclesCount, and x and y are still jittered by (Random.value − 0.5) times that amount, with z held at cameraZOffset. Compiling is the real check here, since a test would only confirm that the jitter stays within half the amplitude.